The ladder code compares BetDefinition.ProfitMode against a mix of older enum names: ProfitMode.FIXED, ProfitMode.TRADE and ProfitMode.AVERAGE_PRICE, spread across different files. It also pulls in namespaces that are stale or unused. The project should build against the single TL.BetfairAPI profit-type enum. Hedge-mode ladder calculations and the profit-type title button should then check one consistent value and keep working.

In this form, the back and lay blocks that fill each ladder row check `base.BetDefinition.ProfitMode == ProfitMode.FIXED`. The comments there call that the green-up or hedge case. Elsewhere the same idea is written as `ProfitMode.TRADE` in the bet-matching code and as `ProfitMode.AVERAGE_PRICE` in the user control that sets the "Hedge" text and image on the profit-type button. Three names for one mode is the likely reason things no longer line up. Some files also still import `CALTADEX.BetfairAPI.TO` while the rest use `TL.BetfairAPI.TO`. I will switch every such comparison to `ProfitType.HEDGE`, which I take to be the enum now living under `TL.BetfairAPI.TO`. That is less churn than renaming the enum back, and it matches the button code, which already treats this value as "Hedge".

Here I also drop the usings for ExchangeService, Settings, ExtensionMethods, Forms and TO.Stream, which look unneeded. The build will confirm that nothing still depends on them. The same cleanup applies in the sibling files. The thing to watch is that every former alias really meant hedge: if FIXED or TRADE ever meant something else, the ladder would now fill Hedge values in the wrong mode. A test should set ProfitMode to HEDGE, match a lay of 10 at 3.0, and check that a 2.0 row gets -5, the example given in the comment. The same test should confirm that a non-hedge mode skips that branch.